The chart window's code file does too many things. It holds the constructor and the three ChartData fields, the Loaded handler, and the code that turns ChartData rows into chart series. That makes the series-building hard to read and review on its own. The window's construction and loading should live apart from the series-building, with charts looking and behaving as before. The way ChartData hands back rows should also be covered by tests. ZUS rows carry five values, PKB and replacement-rate rows four, and PKB has no no-reform value.

Right now ChartWindow takes PKBData, ZUSData and ReplacementData in its constructor, stores them in fields, and fills the three charts from Window_Loaded. Window_Loaded calls LoadPKBData, LoadZUSData and LoadReplacementData inside one try. Any exception is shown in a MessageBox, so a failure in an earlier chart means the later ones are never filled. The same file holds the helpers that build KeyValuePair<int, double> arrays per reform series. CreateKeyValuePairReform2011 and CreateKeyValuePairReform2013 are the same loop over getSize() and getYearsValue(i), differing only in which getter they call.

Since the class is already partial, I want to move the lifecycle pieces out of this file into another part of ChartWindow: the constructor, the three fields, Window_Loaded, and the 2011/2013 helpers. LoadPKBData and the rest of the series code stay here, and so does CreateKeyValuePairReform1999. I'd rather relocate these pieces than rewrite them, so the charts behave the same. I still need to check that every caller of the removed helpers resolves to the moved copies. I also need to check that the XAML Loaded hookup still finds Window_Loaded and that MainWindow still constructs the window with the same three arguments.

The edge case that matters is PKB. Its rows have no no-reform value, so getNoReformValue on it throws ArgumentOutOfRangeException. Under the single catch, that would surface as a message box and stop the remaining charts. A test should pin the row layout. It should add rows the way MainWindow.prepareCharts does and read them back by index with getYearsValue and the per-reform getters. It should also assert that getNoReformValue throws for PKB.